When the menu enters troubleshooting mode, the menu strip is meant to be disabled, but outside calibration it ends up enabled again and stays usable. Outside calibration, the strip should stay disabled for as long as troubleshooting is active, and be enabled otherwise.

In updateLocalVariables, assigning InTroubleshootingMode from base.InTroubleShooting disables the whole menu strip. The calibration check that follows then sets rMenuStrip.Enabled again. In the non-calibration branch that value is unconditionally true. The last write wins, so troubleshooting never keeps the strip disabled there. The existing comment even records this override. The fix is for that branch to assign the negation of InTroubleshootingMode. That way troubleshooting still disables the strip and normal operation still enables it.

I keep the order as it is. The comment says the calibration block must run after the troubleshooting assignment, and my change reads InTroubleshootingMode, so that order now matters even more. I don't touch the calibration branch. I reword the comment to describe the new behaviour.

A test should check three cases. Outside calibration with troubleshooting active, the strip is disabled. Outside calibration without troubleshooting, it is enabled. During calibration, the result is unchanged from before.